The test for localized strings and the file-size converter only binds a detached TextBlock. It never shows that the app's own pages use them: the best-practices page title and help text, and the size shown for a saved PDF in the browser. That test should drive the real app and check what appears on screen. The project-creation test also stops once the second project exists. It should go on to press back on the open project, confirm the app closes, and confirm that quitting straight afterwards ends cleanly.

Today ConverterAndLocalizedStringsServeBindings builds a TextBlock by hand. It binds it once to LocalizedStrings through "LocalizedResources.st_about" and once to a SavedFileItem through FileSizeToStringConverter, then compares the text. That proves the classes work in isolation, but a page that binds the wrong key, or skips the converter, would still pass. I want the assertions to run against the screens the app actually builds inside a TestDevice.

The new version creates project A and opens "best practices" from the app bar. It checks that #PageTitle shows st_menubestp and #txtBest shows st_help_b. Next it writes a 15000-byte file named a.pdf into the store's saved folder, goes back and opens browse. I search the current frame content for the TextBlock reading "0.01 MB" and assert its text binding's converter is FileSizeToStringConverter. I exclude txtTotal because with a single file the total probably shows the same text, and Single would then fail. Looking up the element needs UIElement and PhoneApplicationFrame. The System.Windows.Data import goes away because no Binding is built by hand any more.

In the project-creation test, after the second project directory exists, I add "back" then "quit" and expect "[app] closed" in the output. Back on the open project should close the app. A quit that arrives while it is closing should end quietly, not fail. That depends on how the device harness treats quit during shutdown, which I still need to confirm.